The beam-attack token setup compares `_baseClassId` against a bare `1080` in two places, once for the normal beam and once for the critical beam. The literal hides which class is meant and can drift from the rest of the code. The check should refer to the named class instead, with behaviour unchanged.

Today the beam attack sequence picks a lower firing point when `_baseClassId == 1080`. The normal beam then fires at -67, and the critical beam at -66. The comment explains the offset, but the magic number does not say which class gets it. If someone reads or renumbers class ids elsewhere, this spot is easy to miss. BattleManager already defines class constants, and `CLASS_HEAVY_ARMOR_2` probably equals 1080. I'll confirm that value before swapping it in, because a mismatch would silently move the beam origin for the wrong class.

I'm replacing both comparisons with the constant rather than adding a local alias, so there is a single source of truth. The offsets, effect ids and the other branches stay as they are. The comment still mentions "Base class 1080". It could be updated, but it isn't required. A test should check that a heavy-armor-2 attacker still fires normal and critical beams at -67 and -66, and that other classes keep their default origin.